The guide trigger classes, including CheckGetPveIdleRewardTrigger, carry a lot of throwaway locals that are checked once and then thrown away. They also use unclear names like Condtion1, head and COndition. This makes the trigger conditions harder to read than they need to be. I want these checks tidied across the trigger classes so each condition reads directly. Behaviour must not change.

In CheckGetPveIdleRewardTrigger, ClearNotification stores NotificationCenter.Default in a local called center only to call RemoveRegister once. CheckTrigger puts the education-node null test into a bool named head and returns when it is false. The chapter and stage comparisons against PveDataHandler.Instance.PveUserData sit in Condtion1 and Condtion2, which are misspelled and say nothing. None of these names add meaning. I'll call RemoveRegister directly and test educationNode == null inline. I'll keep the two comparisons as named bools, but call them chapterMatches and stageMatches, because the comment about needing both values to match reads better with descriptive names. The logic has to stay exactly as it is: Triggered is reset to false first, every early return leaves it false, and it is set true only when both IDs match.

The same pattern repeats in the sibling triggers, so I'll apply the same cleanup there. That means inlining the GetTopWindow checks, the page comparisons, the unlock checks and the cost-ID locals, and renaming Over and LibraryName to animationEnded and tabName. I'll keep the comments. Each inverted condition needs care: a test written as == with a negated return becomes !=, and the opposite way round. Any existing guide-trigger tests should still pass unchanged. It would also help to have one test that pins down the case where the stage matches but the chapter differs.